The player input controller reads Rewired actions by bare integer IDs (4, 9, 12, 0–3, 6). Nobody can tell from the code which action each number is. If the actions are ever reordered or renumbered in the Rewired setup, movement, look, interact, use, sprint and crouch can silently bind to the wrong inputs. The movement locals are also misleading: the one named for the Y axis drives sideways motion and the other drives forward motion. Input handling should refer to actions by name and read clearly, with no change to in-game behaviour.

Right now `PlayerInputController` calls `RewiredPlayer.GetButtonUp`, `GetButtonDown`, `GetButton` and `GetAxis` with raw integers. In the click handling, 9 goes with the right mouse button release, so it is presumably the use action. 4 is the interact press and release that drives `mouseIsDown`, the drop logic and the `holdRelease` reset. In `UpdateMovement`, axes 0 and 1 are movement, 12 gates `SprintSpeedMultiplier`, and 6 drives `crouchLerp`. `GetLookInput` reads axes 2 and 3 for look. None of this explains itself, and it all depends on the action order in the Rewired editor staying fixed forever.

Rewired can generate a class of named action constants, and I'll use that instead of inventing a local enum or set of consts in this file. A hand-written mirror would go stale the same way the magic numbers do. The generated constants follow the editor's data, so renumbering an action flows through on regeneration. I also don't want to switch to string action names. That would add lookups on every frame and move typos from compile time to run time. The mapping I intend is Use for 9, Interact for 4, Horizontal_Movement for 0, Vertical_Movement for 1, Horizontal_Look for 2, Vertical_Look for 3, Sprint for 12 and Crouch for 6. Before I trust it, I still need to check the generated constants file and confirm each of these names actually resolves to the integer it replaces. If any differs, the swap is a behaviour change, not a cleanup.

The movement variable names are a real readability trap. `yAxis` holds axis 0 and is multiplied by `transform.right`. `xAxis` holds axis 1 and is multiplied by `transform.forward`. So the "y" value moves the player sideways and the "x" value moves them forward. I'll rename them `horizontal` and `vertical` to match the actions they read and the direction they push. The arithmetic stays the same: each is still clamped to −1..1 and still fed through `Vector3.ClampMagnitude` with a limit of 1. Diagonal speed, sprint scaling, the slow-movement override and the gravity term in the `characterController.Move` call are untouched.

The interact handling is subtle, and I want it preserved exactly. The press is accepted only when `Time.time > lastClickedTime`. The release only acts while `mouseIsDown`. After that, a separate release check clears `holdRelease` on the held object, so the first release after a holdRelease pickup doesn't drop it. All three of those checks must name the same interact action. If one of them pointed at a different ID, a press could be accepted with no matching release, or the flag could never clear. The use path keeps its `Input.GetMouseButtonUp(1)` fallback alongside the Rewired check.

The comment in `GetLookInput` says the lines after it need `UpdateLookInputs` to have found all four look actions, or the action maps are null. I'm not changing that logic. But how `UpdateLookInputs` locates those actions needs a look, in case it also relies on numeric IDs that should be named consistently. I should also search the rest of this class for any remaining bare action IDs so nothing is left half-converted.

For verification, the goal is identical behaviour. In play mode, strafing and forward movement should go the same directions as before, look axes shouldn't swap, sprint and crouch should respond to their usual bindings, and right-click and use should still fire. For interact, pick up an object and drop it over empty space. Then pick up a holdRelease object and confirm the first release only clears the flag and the second drops it. Also check that a press blocked by the lockout produces no drop on release. A small editor test asserting that each named constant equals its old integer would pin down the mapping.